The DAO's filtered GetList builds its row limit by gluing " LIMIT " plus the count straight onto the SQL text. Every other value in the query goes through a bound parameter. The limit should do the same, so the statement text doesn't change with the count. Callers of the public GetList overloads should see no difference: filtered rows, optionally capped at count.

Right now both public overloads forward to a private GetList that takes a raw string tail. The count overload passes " LIMIT " + count, and the no-count overload passes string.Empty. The private method builds the WHERE clause using @w0, @w1… parameters, then appends that tail verbatim. So the limit is the only value interpolated into the SQL. It also makes the private signature accept arbitrary SQL fragments, which is broader than anything a caller needs. I'll change the private parameter to int? count. When it has a value, the method appends " LIMIT @count" and adds @count through dbHelper.AddParameter, the same way the filter values are added. Passing null means no limit.

Inside the loop, the post-increment trick (name from i++, then testing i == 1) is confusing. I'll name from i, test i == 0 for WHERE, and increment at the end. The names still come out as @w0, @w1, and so on. The name @count can't collide with the @wN names. I still need to check that the underlying provider accepts a parameter in LIMIT. Tests should cover an empty filter with and without count, multiple filters joined by AND, and that the count actually caps the rows returned.